When a console command fails with an exception outside a narrow set, the host loop stops instead of reporting it, and the error message never says what actually went wrong. Any failing command should be reported and the prompt kept alive, with the error explained.

The command dispatcher in Host wraps the switch in a try whose catch is filtered to FormatException, IndexOutOfRangeException, ArgumentException and OverflowException. Anything else, such as a NullReferenceException from a missing GameObject or an InvalidOperationException, escapes the filter and probably kills the read loop. Even for the caught types, the user only sees "bad command or argument" plus the trimmed line, with nothing about the cause. I'll drop the filter and catch Exception outright, then append e.Message in parentheses so the output says what failed. Catching everything is broad, but for an interactive console it beats crashing, and listing more types would keep missing cases.

While I'm here, Show passes a StringBuilder straight to Console.WriteLine. I'll call ToString() explicitly so the intent is clear and we don't rely on which overload gets picked. A test should send a command that throws a non-listed exception and check that the loop continues and the message includes the exception text.